The reservation-handling code in the channel manager library is hard to follow. The request type is compared against bare numbers: 1 means a new reservation and 2 means an edit. Local variables carry names that say nothing, such as Nay for the room count and str2 for the room-allocation result. The same thing happens in the sibling reservation classes. A reader has to work out from the surrounding comments what each value means. I want the code to say plainly what it means, with behaviour unchanged, so that future fixes to reservation numbering and room allocation are less error-prone.

In this file the request type wsReqTy decides whether fnGetNewFOReserveNo draws a new reservation number. Value 1 always draws one. Value 2 draws one only when wsResty is "N". Value 2 with wsResty "E" keeps the existing number, which is the edit-confirm case. This three-way check appears twice. In another branch wsReqTy is forced to 2, so that path draws a new number only when wsResty is "N". Only the comments tell the reader what 1 and 2 mean. The room count sits in a local called Nay, copied from crRooms. The return value of objCom.fnRmRoomAllocates is stored in str2 and never read again.

The project already seems to have named constants for these codes on clsCommonData: a request-type enum with eResNew and eResEdit. The neighbouring classes are getting the same treatment, along with status and name-format enums. Casting those enum members to int at each comparison keeps wsReqTy an int, so I don't have to change its type or touch every place that sets it. I could instead add local constants in this class, but that would give this file its own vocabulary. Going through the shared enum keeps every reservation class reading the same way. I need to confirm that eResNew casts to 1 and eResEdit casts to 2. If either value differs, this becomes a behaviour change, not a rename.

For the locals I'm using intRooms, which matches the name given to the same value in the sibling class. I'm using rmAllocRes for the allocation result. I'm leaving that variable in place even though nothing reads it, because the call itself has side effects on the transaction and must stay. The wsResty string comparisons against "N" and "E" stay as literals in this pass. The comments about request type 2 still describe behaviour correctly, so I'm not rewriting them.

Nothing observable should change, so a test should fix the current numbering behaviour. Request type new should always fetch a fresh reservation number. Edit with wsResty "N" should fetch one. Edit with wsResty "E" should keep the incoming wsPmrno. The branch that forces an edit should not draw a number when wsResty is "E". A room allocation call with a given crRooms should receive the same parameters as before. The whole solution needs to compile, because every file that references the enums has to see clsCommonData.